Opening Simultaneous Order Entry (Simultaneous Across Exch) from an accepted MARGIN instruction's blotter row leaves both legs' locked product lists at CASH. Pressing Ok then fails with "Product ID that you have entered is different from that of the OMS ID". Both legs should take the instruction's own product, so the orders can go out with it.

When the form opens from the blotter snapshot, it fills both legs' client IDs from `_bSnapShot.clientId`. It never sets the product, so `cboProduct` and `cboProduct1` keep their default. Those lists are locked, so the user cannot correct them, and the later check against the instruction rejects the order. The blotter shows only the product's short text, and "MAR" covers several codes. The snapshot text therefore can't be trusted to pick the exact product. I'll read the instruction's row through `GetOIRow` using the snapshot's `OINo`, take the stored `OIB_PRODUCT` code, and map it with `ProductValuesRev` to the combo text, which is what Generate Multiple Orders does.

If no row comes back, or the code isn't in the map, I leave the combos alone rather than throw. A test should drive the menu on a MARGIN instruction's row and check that both combos read MARGIN and stay disabled. It should then enter 5 at 2460 on each leg, confirm, and see both orders go out and trade with product M.